When the Legacy tab says the σTWT grids are in seconds, joining the TWT-dev grid onto the input points copies the grid values unchanged. The joined file then holds seconds where the rest of the run expects milliseconds, and the TWT uncertainties come out 1000 times too small. When that option is ticked, the joined σTWT values should be in milliseconds, for example 0.010 s becoming 10. Unticked grids and the other joined grids must stay as they are.

Right now writeJoinedArraylistFile is called for se.AlInputFileTWTdev with fileseq 10, and for the other layer lists with their own offsets. When se.GridsCondOption is 2, it hands each layer to joinLayer. joinLayer reads the layer file, skips any line whose third field contains "NaN", parses the value with parseDoubleString and stores it by coordinate. It never looks at se.GridTWTdevinseconds, so a grid in seconds is written to the join file as it is.

I want a multiplier rather than a yes/no flag. joinLayer then just scales the value and does not need to know about TWT at all. writeJoinedArraylistFile gets an optional factor that it passes on to joinLayer. The TWT-dev call site passes 1000.0 when se.GridTWTdevinseconds is set and 1.0 otherwise. Both new parameters default to 1.0, so every other caller, and the other grids joined through the same method, behave exactly as before. The scaling happens after the NaN check, so dropped points are still dropped, and it is applied to the parsed value before it goes into the dictionary. This branch does not cover the join path used when GridsCondOption is not 2, so that path still needs a look to see whether it has the same problem.

The test should write a small TWT-dev grid holding 0.010 at every node. It assigns the grid to layer 0, ticks gridTWTdevBox, clicks joinUnequalButton, and then checks that the first line of JoinInputFile ends in 10.0000, showing the value arrived in milliseconds.